Alarms 1 and 2 never show the state the controller reports. Their status labels on the main window and the alarm panel stay as they are while alarms 3 to 8 update. Operators need every alarm's real state, including "High Process", shown on both screens.

Today the refresh in WELVIMEXLogic runs UpdateAlarmStatus only for alarms 3 to 8, using the row's AlarmState columns. For alarms 1 and 2 it just copies ControlMain.AlarmStatus1 and AlarmStatus2 text into AlarmStat1 and AlarmStat2, on the assumption that bound labels show them. Nothing in this class writes those labels, so a controller state never reaches them. AreAllAlarmsSafe then reads stale text for alarms 1 and 2. The fix is to run alarms 1 and 2 through the same UpdateAlarmStatus path as the others, paired with AlarmForm1's labels and the AlarmState1 and AlarmState2 columns. That keeps the ordering rule and the store-before-cell-change rule in one place, and is better than a separate binding. The comments describing the old split need rewriting, including the note in AreAllAlarmsSafe.

Because alarm 1 is now handled first, a "Safe" result for alarm 1 is checked against the labels of alarms 2 to 8 as the previous refresh left them. I'm extending the panel test. After the high-alarm setpoint is set, it puts 7 into oven register 1356, which the test marks as "high process". It then waits until AlarmStatus1 reads "High Process" on both the alarm panel and the oven window. That pins down the mapping from code to text and shows the two screens agree.